The adapter-updated handler in the graphics runtime aspect carries dead logic. It casts the incoming value to adapter types it never uses and computes a flag that is always true before checking it. This hides the real behaviour: every update after the first refreshes the aspect. Please simplify the handler so it states that behaviour directly, with no change in what it does.

Today NotifyeeValueUpdated casts newSCCAA to SAdapter and then to SGraphicsAdapter, and uses neither result. It sets a local flag to false and then unconditionally to true, then branches on it. So when firstAdapterUpdatedRefresh is false, the handler always takes the lock on base.LockCCAA and runs UpdateDeviceState, DoRefresh, DoCancel and ChangeAndNotify. That looks like the remains of a per-display ownership check. The existing comment already explains why no such check applies: a display belongs to another adapter only under a multi-adapter link manner, and the caste's mapping has none. I'm not bringing back a real check against the adapter, because that comment says it could never fail here, and an unused cast is just noise.

I'll drop the casts and the flag, keep the lock and the four calls in the same order, and fold the ownership note into the header comment. The else branch for the first event stays as it is. A test should confirm that the first ValueUpdated after construction or DoDestroy only clears the flag. Every later event should refresh, cancel and notify once, whatever adapter subtype arrives. A separate doc comment on the SDeviceCV2 constructor, about how the features share the change and update flags, is also being corrected, but it doesn't affect this handler.